The box-building code in ScaryHouse is hard to read and easy to break. The six half-extent values for the box have names that say the wrong thing. Two values named like back and forward actually hold the X extents. Two named right and left hold the Z extents. One is named BottomOn, which is unclear. A comment repeats the mix-up, so anyone changing a face can pick the wrong corner. I want the extents named by axis and the comment fixed. The geometry must come out exactly the same, and the cylinder sector angle should use the engine's float constant.

The box routine takes the halves of `dimensions` and stores them in six locals. It then uses those locals to build two triangles for each enabled side. The values are right, but the names work against the reader. The X half-extents are called `back` and `forwardBL`, while side 0 (Backward) and side 1 (Forward) are the faces that sit at +Z and −Z. The Z half-extents are called `right` and `left`, yet side 3 (Right) sits at +X and takes its Z corners from both `right` and `left`. The lower Y value is called `BottomOn`, and what that suffix means is unclear. The comment above them says X sets the back and forward extent. That only makes sense if you read "back" as something other than the Backward face the code builds. The comment's next sentence says correctly that Backward is at +Z.

The cause is naming the extents after faces instead of axes. Each extent belongs to two faces, and for X and Z the face words do not match the axis the value lies on. Four of the face blocks then mix names that seem to contradict their own normal. For example, the Right face reads "forwardBL, top, left". That is a trap for the next person who edits a face, flips a winding, or adds a side.

I'll rename by axis and bound: `xMin`/`xMax`, `yMin`/`yMax`, `zMin`/`zMax`. I could instead pick better face names, but any face name still needs the reader to know which way the camera faces, and it still says nothing about the axis. Axis names also make each vertex easy to check. A face with normal +X should show `xMax` in all six positions, and the Up face should show `yMax` throughout. I'll keep the part of the comment that ties side 0 to +Z and side 3 to +X, and drop the misleading sentence. The comment on vertex order says `setQuadUVs` depends on the slot order, so I will not reorder any vertex.

The mapping must be exact so nothing moves: `back`→`xMin`, `forwardBL`→`xMax`, `right`→`zMax`, `left`→`zMin`, `top`→`yMax`, `BottomOn`→`yMin`. Each one is a plain substitution in all 36 vertex lines. Normals, UV pairs and the `Vector3.Transform`/`TransformNormal` calls stay as they are. A wrong pick would not fail to compile, because every name is a float. So the real check is reading each face against its normal after the substitution.

In the two cylinder helpers, `theta` is computed as `(float)(Math.PI * 2) / sections`. `MathHelper.TwoPi` says the same thing more plainly and is already a float, so I'll use it in both places. The value is probably bit-for-bit the same, so sector layout should not change. With zero or fewer sections the comment says the loop adds nothing, and this change does not touch that behaviour. These locals have no users outside the method, so no other file needs edits. Still, I should search the project for anything that reads these comments or relies on the old names in docs.

A test should build a box with three different dimensions, say unequal X, Y and Z, with all sides enabled and an identity matrix. It should then check every vertex position, normal and UV against values recorded before the rename. Unequal dimensions matter because with a cube, swapping two axes would go unnoticed. It is also worth checking one rotated and translated matrix, and that each face's positions share the coordinate its normal points along. For the cylinder, check that the first sector's corners match the old output for a few section counts, such as 8.